In the payment-method pairing dialog, testing a SQL query that uses a parameter the template does not supply (for example @Nieznany) should show the server's error naming that parameter. It should not fail in some other way. Afterwards the pairing must still work and keep its PRZELEW template.

The orders settings tab opens a pairing dialog from parowanieFormPlatnosciBtn. There the user edits SQL in zapytanieSqlTxtBox and runs it with testZapytaniaBtn. A typo or a parameter the template does not declare is a likely mistake. The SQL Server error for an undeclared variable is the most useful thing to show, because it names the offending "@Nieznany". What the test path does with such an error today still needs a look. It probably surfaces something less clear, or leaves the dialog or its state unusable, instead of passing the server message through to the user.

I want the message reported through the same channel the test already collects in komunikaty. I also want the failure to stay local to that one test run. Nothing it sets up should leak into the next query or into the saved template. The test should check two things. First, a message contains the quoted parameter name. Second, Szablon for parowanieFormPlatnosciBtn still returns "PRZELEW" right after, which shows the dialog recovers and the earlier template is kept. The existing later steps with parowanieUslugDostawyBtn and pobieranieKontrahentowBtn then confirm that the tab keeps working.